Tests capture what the game writes to the console in more than one way. The front-end tests keep a private capture helper, while the interface test swaps the console writer by hand with try/finally. Tests need one shared way to capture and check console output, so they stay consistent and short.

Right now AnalyticsAndInterstitialsReachTheirStandIns saves Console.Out, points the console at a StringWriter, and restores it in a finally block. It then checks the Chartboost and Flurry messages after the console is back to normal. FrontEndTests does the same thing through a nested Log class with a Has method and a Dispose that restores the old writer. That is two copies of one idea. I'm moving Log into World as a public nested class, since every test already starts with World. FrontEndTests then uses World.Log, and this test can drop its hand-written save and restore.

With a using block, the writer is restored even when the menu code throws, just like the old finally. The asserts now sit inside the block and call log.Has. They run while capture is still on, which is fine, because they only read the text gathered so far. The test should still require both the "Chartboost: interstitial requested at LevelStart" line and the "Flurry: analytics started" line after StartGameButton and World.Run(5f).